The data-access repository template still decides its repository kind from the old object-type naming. After the object-type values were reorganised, it should give query objects a query repository and every other data object an entity or external-source repository, so that generated code compiles and binds correctly.

Right now `repositoryKind` is "Entity" or "ExternalSource" only when `ScriptObject.Data.Type == SysObjectType.DataObject`. Every other type falls through to "Query". That value then feeds `interfaceName`, with a "Classic" prefix when `HasClassicId` is set. The other templates are moving to the new `SysObjectType` names: `OData` becomes `Query`, `Standard` becomes `Entity`, and the HTTP verbs become `*Action`. So `DataObject` is probably gone, or no longer names the persisted-entity case. If so, this comparison either fails to compile or sends real entities to a query repository.

I'll flip the test so that only `SysObjectType.Query` yields "Query" and every other type takes the entity branch. I could instead compare against `Entity` explicitly. But query is the one special case, and any other non-query kind would be misrouted to a query repository if I did that. The `IsExternalSource` split and the `HasClassicId` prefix stay as they are.

A test should cover four cases:
- a query object produces `IQueryRepository`
- a query object with a classic id produces `IClassicQueryRepository`
- an entity produces `IEntityRepository`
- an external-source entity produces `IExternalSourceRepository`

Other uses of the old enum names elsewhere still need a look.